On the find-password screen, entering a long email-like name with no at-sign and pressing confirm makes the game hang instead of promptly saying the address is invalid. Such input should be refused at once, while real addresses keep being accepted.

CheckEmailInputText in CommonFunc validates with a pattern whose local part is a repeated group: one or more letters or digits followed by an optional separator, then a final letter or digit. Because the separator is optional, a run of plain letters can be split among the inner `+`, the outer `+` and the closing character in an enormous number of ways. When no at-sign follows, the regex engine tries them all, so the running time grows explosively with the length of the name. There is a second problem: in `[_-|\.]` the hyphen forms a range from `_` to `|`, which takes in the lowercase letters and some punctuation but not a literal hyphen.

I am rewriting the local part as one letter or digit followed by one or more steps, each an optional separator and then a letter or digit. That leaves only one way to match, so a mismatch fails quickly. I am also escaping the hyphen so the class holds `_`, `-`, `|` and `.` literally. The domain part stays as it is. The test should type a long name with no at-sign and require the confirm tap to finish within a time limit. It should still show "请输入正确的邮箱地址" for "sunny@" and still send mail for a valid address.